The private field that holds the chosen source OS in this task-settings form is called `OStypestr`. That name suggests a string, but the field actually holds an `OSType` enum value. It also doesn't follow the camel-case style of the other private fields. Rename it so the name says what it holds and matches the surrounding code. Behaviour must stay exactly the same.

Right now `OStypestr` is an `OSType` field that defaults to `OSType.linux`. It is written in four places. The initialisation code sets it to windows or linux depending on which branch it takes. The OS radio-button handler sets it when `rb_windows` or `rb_linux` is checked. `UpdateInfo` copies it into `_taskInfo.OStype`. The "str" suffix is misleading, probably left over from a time when the value was a string. A reader could easily confuse it with `srcLoction` and `transType`, which really are strings. I'm renaming it to `osType`. That is lower camel case like its neighbours, and it drops the type hint that is no longer true.

The field is private, so the rename stays inside this class. I'll update every assignment and the one read in `UpdateInfo`, and keep each value and the control flow exactly as they are. The `_taskInfo.OStype` member is part of another type's API, so I'm leaving it alone. I'm also leaving the other odd names alone to keep this change narrow. That includes `srcLoction`, even though it's misspelled. I should still do a project-wide search for `OStypestr` to make sure it isn't referenced through reflection or a designer file. There's no behaviour to test beyond a clean build, and the form still passing the selected OS through to the task info.